Many sales and purchase listings and queries (the "Job 47" documents) still throw NotImplementedException. Among them are the delivery-note queries, the withholdings journal, the EMCS/denomination-of-origin report and the sample record. They all need the lines of one kind of document, with person and article names, filtered by the user's conditions. Some also need totals by document, person or article. Simplified invoices are missing from the generic document-lines view. There is also no query for load sheets with their delivery-note lines, or for forecasts with their lines. Users need these listings to work.

The generic view V_LineasDocumento builds its SQL as a UNION ALL of one part per document type. The list runs from Facturas_venta through Incidencia, so simplified invoice lines (Facturas_simpl_cabecera) never appear. Each consumer would have to select from V_LineasDocumento itself and filter on `Documento`. The view's columns are called `Persona` and `Articulo`, not the foreign-key names used in the tables. That matters because the shared helpers probably rely on the table names. Repositorio.ConNombres adds names by foreign-key columns, and the FacturacionCondicion filters use fields like Fk_persona.

I plan to add a single reusable derived table, DeTabla, on V_LineasDocumento. It selects the view's columns, renames `Persona` to `Fk_persona` and `Articulo` to `Fk_articulo`, and restricts to `Documento` = @p0. It is wrapped in parentheses so ConNombres and the GROUP BY wrappers can nest it. The alternative is a hand-written query per listing against each header and line table. That would repeat the same joins many times and drift apart. With one constant, ListadoLineas, ActaMuestras, LineasCon and the withholdings journal all share it. The cost is that @p0 is reserved for the document name, so callers must put the document first in their values. ActaMuestras then numbers its series/number pairs from @p1, and ListadoLineas seeds its values list with the document. I also add Facturas_simpl_cabecera to the union so simplified invoices are covered.

Other listings need views the code lacks. V_CargaDescarga joins Hoja_carga_cabecera to Alb_venta through the load-sheet series and number, then to Alb_venta_lineas. V_PrevisionesLineas joins Previsione to Previsiones_lineas, exposing Venta_compra and the line fields. Both match on row constructors over (Serie, Numero). They depend on the Previsione and Previsiones_lineas entities and the Alb_venta columns existing in the schema. Their consumers still need a look.

A test should insert purchase invoices for two persons and filter on Fk_persona. It should check that only that person's lines come back through DeTabla. It should also check that the withholdings journal computes the base and the percentage amount per invoice from the joined Retencione. A simplified invoice line should show up under its own Documento.